The rule for counting a player's hearts (how many of Heart1, Heart2 and Heart3 are white) is written out twice. The test helper class Game has its own copy, and Program's status line builds the same count inline. If either copy changes alone, the status text and the test assertions can disagree about a player's HP without anyone noticing. I want one definition of "hearts as the white heart sprites show them" that both the status output and the job tests use. The tests should then check exactly the number that the status line reports.

Right now there are two copies of the same expression. Game.Hearts takes a PlayerMovement, builds an array of Heart1, Heart2 and Heart3, and counts how many have color equal to Color.white. Program's status builder runs an identical local computation inside its loop over "guy1" and "guy2", then puts the result into the formatted string as hearts=. They agree today only because the two expressions are written identically.

Program is the production-facing side. It already produces the status text, and it is public and static. So the count should live there as a public static Hearts(PlayerMovement) with a short comment saying it is HP as the white hearts show it. The test helper then goes away. The other direction would also work: keep Game.Hearts and have Program call it. But that makes the status output depend on a test helper class, which is the wrong way round. Game looks like test scaffolding (Place, Guy, WalkTo, Run), and Program should not need it to format a line. Keeping both and having Game.Hearts forward to Program.Hearts would avoid editing the tests, but it leaves an extra name for the same thing, so I'd rather delete it.

Inside Program the change is simple. The status loop drops its local hearts variable and calls Hearts(player) inside the FormattableString interpolation. The output format does not change: it is still hearts= followed by the integer, formatted under the invariant culture like the rest of the string. The enemies and level parts stay as they are.

In JobTests every Game.Hearts call becomes Program.Hearts. That covers the arrow and potion checks, the trap tiles, the spikes death-and-revive sequence, the enemy swing loop that polls until hearts drop below 3, and the floortrap test that captures hearts before walking and compares against hearts - 1 afterwards. The meaning of each assertion stays the same, and only the owner of the method changes. I still need to search the whole project for other Game.Hearts callers, since removing it breaks any I miss at compile time. That is at least a loud failure rather than a silent one.

On edge cases, the count relies on exact Color equality with Color.white. A heart that is tinted or faded counts as empty. The spike test already asserts Heart3 goes to Color.black after one hit and that hearts reach 0 when the player is not Living. I'm moving the semantics, not changing them, so any odd colour treatment stays as it is today. The method also assumes all three heart renderers are assigned on the player. That was already assumed in both places.

The tests need no new cases. The existing assertions on 3, 2, 1 and 0 hearts across damage, healing and revival now exercise the same method the status line uses, so they pin the shared definition. If I want extra assurance, a check that the status string for a guy contains hearts= with the value Program.Hearts returns would tie the two together explicitly. But the main goal, having one source of truth, comes from the structure itself.